Two problems show up in the menu and the game loop. The credits stay on screen if the player holds the mouse button on the Credits button and drags off it before letting go. They should go away as soon as the cursor leaves that area. Also, every landed piece stays registered with the game after it is disabled. These dead pieces keep piling up over a long game, and they should be dropped once they land.

In the menu update, Creditshow is only written while the cursor is inside the Credits rectangle (x between 370 and 614, y between 350 and 431). Inside it, the flag follows the left button. Outside it, nothing touches the flag, so if the press starts on the button and the cursor then leaves, Creditshow stays true until the cursor comes back. The simplest fix is an else branch on the rectangle test that sets Creditshow to false. Then the credits only show while the cursor is over the button and the button is held.

Once a piece lands, the code checks the field that lastone points to (1 = b up to 7 = h) and reads its isfreeze flag. If that is true, it sets Enabled to false and spawns a new piece. A disabled component is probably still in Components, though, so it is still walked every frame and still drawn if Visible remains true. It also holds a reference, so a long game leaves a growing list behind. I'll call Components.Remove on the landed piece right after disabling it. I'll keep the Enabled = false assignment, since it is cheap and makes the intent obvious. The same spawn block exists in another game file, so it needs the same change. I still need to check that the landed blocks are drawn through FreezedBlocks/line.Blocks and not by the piece component itself, or removing it would make them disappear. A test should check two things. Components should not grow with each piece spawned. The credits should hide when the cursor leaves the button while the mouse is still pressed.